When the insufficient-space error view is shown more than once, the required-space text stays red even after it should go back to its normal colour. The original foreground needs to be kept across repeated errors so the normal look comes back correctly.

Each time this error path runs, it saves TargetCloudRequiredSpaceTextBlock.Foreground into _normalForeground and then sets the foreground to a new pure-red SolidColorBrush. If the path runs a second time before anything restores the colour, the saved value is the red brush from the first run. So _normalForeground ends up red, and whatever later puts _normalForeground back probably leaves the text red for good.

I'll only save the current foreground when it isn't already the error colour. I check whether it is a SolidColorBrush with colour 255,0,0, and skip the save if so. A non-solid brush, or a solid one of any other colour, still counts as normal and gets saved. I compare by colour rather than by brush reference because a fresh brush is created on each run. The catch is that a normal foreground that happens to be exactly pure red would never be saved, but that seems unlikely. A test should show the error twice in a row, then restore, and check that the original foreground comes back.